The test fixture does not match how the add-in starts up. Only one SmartDimension test sets the user settings folder key, and the fixture never constructs the Smart Dimensions and Smart Tags main view models before panels open. Tests should start from the add-in's real state.

Right now the fixture constructor only points each tool's path key at a folder under _settings. The user folder key, FramingConfigurationPathConfigUtils.UserFolderKey, is set inside SmartDimension_EveryOpenReadsTheSameFolder alone. So every other test runs with that key in whatever state it was left, which depends on test order. The add-in sets that key at start-up and probably constructs the main view models once, before any panel is open. The fixture skips both steps, so the tests can pass against a setup the product never reaches.

I'll move the UserFolderKey assignment into the fixture and then construct and dispose a SmartDimensionsAsyncMainViewVM and a SmartTagsAsyncMainViewVM, each with null. Null stands for "no panel open yet". I still need to check that both constructors and Dispose accept null without throwing. I'll drop the now-redundant assignment from the SmartDimension test. That test should still confirm that every open reads the same folder.